EaseInOut, SmoothStep and EaseInCubic in TweenExt can only be called as static helpers, such as TweenExt.SmoothStep(t). New camera and claw code wants to ease a float in place, written as t.SmoothStep() or t.EaseInOut(), the way the class name suggests. Existing static calls must keep compiling and keep returning the same values.

TweenExt is a static class, so its methods can become extension methods. EaseInOut(float val, bool steeperCurves), SmoothStep(float val) and EaseInCubic(float t, float b, float c, float d) each take the value being eased as their first parameter, so adding the this modifier to that parameter is enough. The bodies do not change, so the results stay the same. The sine-corrected ease still fixes 0 and 1, smoothstep still gives val*val*(3-2*val), and the cubic keeps its b, c and d defaults. Existing calls like TweenExt.EaseInCubic(t) still compile, because an extension method can also be called the static way.

I considered writing wrappers in the new controllers, but that would duplicate the math. One risk is that extension methods on float show up on every float, so another static class with the same names could make calls ambiguous. That still needs a search of the project. A test should check that the extension call and the static call return the same value at 0, 0.5 and 1, both with and without steeperCurves.